When budget rows are read, their caliber keys (cCaliberKey1, cCaliberKey2, cCaliberKey3) are collected into three slots in reading order. If the same key value appears more than once, for example on several rows or twice within one row, it takes up more than one slot. Repeated values can then push out distinct keys that come later, and the collected set ends up holding copies instead of the different keys actually in use. Each distinct key value should occupy at most one slot, and the existing fill order and reading rules should stay as they are.

Right now each of the three per-row blocks fills the first empty slot among sCaliberKey1, sCaliberKey2 and sCaliberKey3 with the row's key whenever that key is non-empty. Nothing compares the key with what the slots already hold. A key "A" seen on two rows fills sCaliberKey1 and then sCaliberKey2. A third distinct key that shows up later may find no slot left. The comment above the first block states that fill rule, so it has to be reworded to say that a key already held in a slot is skipped.

The fix belongs at the point of assignment, and the check is the same in all three blocks. The sCaliberKey1 branch needs no change, because when that slot is empty nothing can be duplicated yet. The sCaliberKey2 branch should assign only when the key differs from sCaliberKey1. The sCaliberKey3 branch should assign only when the key differs from both sCaliberKey1 and sCaliberKey2. This keeps the existing else-if chain. When a duplicate fails the slot-2 test, control falls through to the slot-3 test, which also rejects it, so a duplicate is not pushed down into a later slot. I could instead gather the keys into a set and assign them at the end. That would change the reading order and the gating rule: the second key is read only when the first is set, and the third only when the second is set. Both should stay as they are, and three small comparisons keep the change local.

The comparison is exact string equality on ToString(). Values that differ only in case or by trailing spaces still count as distinct. That matches how the existing code handles values, so I leave it alone. Whatever runs after all three slots are full, if anything, should not need to change. I still need to check how the slots are used later in the method.

A test should cover several cases. One row whose three keys are all the same value should fill only sCaliberKey1. Two rows that share a key, followed by a row with a new key, should put the new key in sCaliberKey2. Three distinct keys spread across rows should fill all three slots in the order they were read. A case where cCaliberKey2 repeats the same row's cCaliberKey1 should also leave the later slots empty.